Two reads against the Agora SQL Server database misbehave. When a database has tickets but no closings, LeeUltimoCierre should fall back to the day before the first ticket, as it does when there is no connection, and that case needs to work reliably. ObtenerTipoDeDocumento is declared to return a String, yet for a series like R1 it should give the document type's name, such as "BasicRefund", rather than whatever an implicit enum conversion yields. Callers compare these values as names, so both need to be dependable.

Today LeeUltimoCierre runs its query, calls myReader.Read() and then checks Item("CloseDate") with IsNothing and IsDBNull. When the query returns no rows at all, for example after every SystemCloseOut row is deleted, Read returns False. Touching Item at that point probably throws, so the fallback to FechaPrimerTicket.AddDays(-1) never runs and the closing date is left unset. The fix is to check myReader.HasRows first and join it with AndAlso, so the column is only read when a row exists. I keep the existing null checks inside parentheses because they still cover the case of a row whose CloseDate is null. I could instead test the Boolean that Read returns, but HasRows states the intent directly and leaves the Read call as it is. The doc comment needs to say that the fallback also covers the case with no closing.

ObtenerTipoDeDocumento returns TipoDeDocumento, a TipoDocumetoEnAgora enum, from a function declared As String. VB's implicit conversion probably turns that into the numeric value rather than the member name. Calling ToString() at both return points, the normal one and the one after the catch, gives the name in every case, including the enum default. The summary should describe the result as the name of the type.

Tests against the SQL Server stub should pin three things. On a database with no closings, FechaDelUltimoCierre should be the day before the first ticket. The normal database should give the expected first ticket, first purchase and closing dates. Series R1 should map to "BasicRefund".